Dialogs in the options screen, and in other scenes, are opened by bare numeric IDs such as 16, 35, 38 and 40 in `showDialog` calls. A reader cannot tell which dialog a call opens without looking up the ID, and a mistyped number goes unnoticed until it runs. Every dialog should be referred to by a readable name, in the options scene and wherever else the game opens or checks dialogs, with no change in which dialog actually appears.

Right now the options scene manager hands raw integers to `GameCtrl.showDialog`. The resume-data button passes 16 with `RESUMEDATA_CAUTION`, the show-ID button passes 35, the change-mail button passes 40, and password reset passes 38. The phase argument is already a named enum, `GameCtrl.DIALOG_PHASE`, but the dialog ID is not, so these calls only make sense if you keep the ID table in your head. I plan to add a set of named dialog IDs and use them here: `DIALOG.RESUME_DATA`, `DIALOG.SHOW_ID`, `DIALOG.CHANGE_MAIL` and `DIALOG.RESET_PASSWORD`. I'm not reusing `DIALOG_PHASE` for this because a phase and a dialog are separate ideas. The same dialog can open under `NONE` or under a specific phase.

Each name must keep exactly the integer it replaces. If it doesn't, the wrong dialog opens, or the ID comparisons in `GameCtrl`'s input handlers, such as the checks for 11, 17 and 42, stop matching. Those comparisons need the same treatment, so the constants have to compare cleanly against `m_DialogID` and `dialog_id`. That probably means plain int constants rather than an enum that would need casts. The title, status, present-box, announce-box, shop and user-registration code all use the same numbers and should switch over together. A test should check that each name resolves to its old number and that each options button still opens the same dialog with the same phase.